Under Mono, the UI test run sometimes dies partway through. The program under test shows windows it never disposes. When the garbage collector finalizes one of them, the finalizer tries to detach it from its owner on the finalizer thread, which fails and kills the whole process. Tests that open such windows should run to completion on Mono.

The Dialogs helper already pumps the message loop in Pump, calling Application.DoEvents and sleeping 10 ms until the deadline passes. Its AnswerOpenBoxes handler finds open MessageBoxForm instances, reads their text through reflection and records it in Shown. Neither does anything about the lifetime of the other forms the program opens. Under Mono, a form that is never disposed eventually gets finalized. Its finalizer touches owner and parent state off the UI thread, that fails, and the failure ends the test run. I can't change the program's windows, and disposing forms I didn't create could break the code under test.

The least invasive fix is to call GC.SuppressFinalize on every form in Application.OpenForms whenever the helper runs. That means at each Pump iteration and at the start of AnswerOpenBoxes, so every form still open when the helper runs gets covered. Those windows are then left to the collector without a finalizer. That leaks some native state, which is acceptable in a test process. Calling SuppressFinalize more than once on the same form is harmless. A form that opens and closes entirely between pumps would still slip through. A test should open an undisposed owned window, force a collection with GC.Collect and GC.WaitForPendingFinalizers, and check that the process survives on Mono.